The backup tools need to work with folders on the SQL Server machine, but the server helper can only create a directory there. It cannot tell where the instance keeps its backups by default. It cannot say whether a file or folder exists as the instance sees it, or whether the current user can read or write it. When the server is remote, checking a path like D:\Backups from the client looks at the wrong machine, so backups get searched for or written in the wrong place and the errors that follow are confusing. The helper should answer these questions correctly for both local and remote instances.

Today the server helper can run scalar queries against master, check whether a database exists, and create a directory on the server machine. Nothing asks the instance about its file system. The backup side needs three things from it. It needs the instance's default backup folder, which SQL Server keeps in the registry under the MSSQLServer key as BackupDirectory. It needs to know whether a path exists as a file or as a directory. It needs to know what access this process has to that path. The folder and existence questions can go through ExecuteScalar on master: xp_instance_regread with an OUTPUT variable for the folder, and xp_fileexist for existence. xp_fileexist returns a row, so I insert it into a table variable and select one value from it.

I fold the xp_fileexist columns into a single integer, FileExists + 2 * IsDirectory. ExistFile then means exactly 1. ExistDirectory tests the 2 bit, so it holds whether or not the instance also reports FileExists for a folder. A null or DBNull result counts as 0, meaning nothing is there. I leave the parameter as a plain SqlParameter, as ExistDatabase already does.

Access rights are different. The instance cannot tell me what this process is allowed to do, so the check has to run from here against a path this machine can reach. I reuse WorkSpaceManager.GetFileAccess and GetDirectoryAccess rather than write a second copy of the probing logic. WorkSpaceManager is becoming an instance class, so I still need to confirm those two stay static. To reach the path I rewrite a drive path on a remote server to its administrative share, \\machine\X$\rest. The path stays as it is when the path or SqlServerMachineName is empty, when the server is this machine (compared without regard to case), or when the path has no colon at position 1, which covers UNC paths. Admin shares need rights the user may not have. In that case the access methods return null, which already means no access, and that is acceptable.

Tests should pin down how ToReachablePath treats a same-machine path, a UNC path, a short path and a remote drive path. They should check ExistFile and ExistDirectory against a real file, a real folder and a missing path. They should also check that DatabaseDirectoryBackupPath returns a non-empty string on a default instance.